Resolving the min/max adjust dialog's view model can fail badly when the service container returns nothing: the getter then re-enters itself instead of just yielding null. The getter should return null cleanly in that case, and still set the axis flags otherwise.

Today the getter resolves CustomDialogAdjustMinMaxValueViewModel from App.Current.Services with an `as` cast and stores it in the backing field. It then sets CanShowLeftAxis and CanShowRightAxis through the property name rather than the field. When resolution works, that re-entry just returns the fresh field. When GetService returns null, or the cast fails, the field is still null. The property access then repeats the whole lazy-init block and probably recurses until the stack overflows. I am setting the flags on the local field inside a null check instead. That both stops the re-entry and leaves the getter returning null, so callers decide what to do.

The same pattern exists in two sibling view models, and I am fixing them alike. ResetCustomDialogAdjustMinMaxValue, which I still need to check, should also tolerate a null. A test should pin down two things. A container with no registration yields null without throwing. A registered instance comes back with left axis true and right axis false.